There is no way to read back a Bralelor archive written by the incremental or fixed-size writers. I want a reader that returns the package tree from the archive index, node JSON, and viewers with their series and blocks, so that written archives can be opened and checked.

ReaderPackage currently has readonly fields such as Successor, plus Identifier, ContentOffset, ContentBytes, ContentType, Parent and Children. Judging by the summary, its text form is something like "[1001] #5(#2)(x3) offset=1,024 content=512b". The new ArchiveReader.GetRoot has to build these packages from index records. The links in those records point from child to parent, so I group records by Link and recurse down from the root group. Each package has to know its parent when it is created, and its children are known only after recursion, so the package cannot be built in one step. That is why I am adding a constructor that takes identifier, offset, bytes, content type and parent, and sizes Children to childCount. The caller then fills each slot with the built child.

All the parameters default to zero or null, so existing callers that construct packages differently probably still compile, but I need to check how Successor is set elsewhere. Tests should check that a constructed package has Children of exactly childCount length with null entries before filling, that Parent is kept, and that GetRoot produces the right parent and children links for a nested tree.